The TopupGloTrans lookup that accepts an extra SQL fragment appends whatever text the caller supplies straight onto the generated query. Nothing checks that the fragment is really a filter condition, so any text reaches the database. This overload should only accept a well-formed filter condition and fail clearly with "Invalid filter" otherwise, matching how the other model lookups in the project are being tightened.

Today the four-argument TopupGloTrans overload builds its query from TopupGloTrans.ALL(Where, PageIndex, RecordsPerPage), concatenates ExtraSQL unchanged, and hands the result to Utils.V. The same pattern is being closed off in sibling lookups such as SchoolFeesMain, PollSearchWhere, ParkingAttendant and PensionerVerification. Each routes the trailing fragment through IsFilterCondition and throws an Exception with the message "Invalid filter" when it fails. I'll apply that same inline guard here so this overload rejects bad fragments the same way as those siblings. Moving to parameters would be cleaner, but it would mean changing ALL and Utils.V and every caller, which is far beyond this one-line fix.

The guard is a conditional expression with a throw. The check runs before Utils.V is awaited, so a rejected fragment never reaches the database. I still need to look at what IsFilterCondition accepts. Callers that pass an empty string, or an ORDER BY suffix instead of a condition, would start throwing, so the TopupGloTrans call sites need a review. The other overloads here stay as they are. A test should confirm that a normal filter condition produces the same query text as before, and that a fragment which is not a filter condition throws "Invalid filter" without any query running.